In the game test that checks coins and enemies are pooled only once, the local variable holding `EnemyManager.Instance` is named `pools`. The name reads as if it were the queues themselves and gets mixed up with the loop variable `pool`. It should be renamed to something clearer, with no change in behaviour.

The test waits until "Lose" or "Win" is shown. It then takes `EnemyManager.Instance` into a local called `pools` and loops over `queCoin`, `queEnemy1`, `queEnemy2` and `queEnemy3`. For each queue it asserts that `Count` equals the count of distinct items. The problem is the name. The object is the manager that spawns enemies and coins and owns the queues, not a set of pools. Having `pools` next to the loop variable `pool` makes the line easy to misread. I'll call it `spawner`, which says what the object does and clearly differs from `pool`.

I'm not changing the assertion or the order of the queues. The check that nothing is pooled twice stays exactly as it is, and only the local's name changes. The variable is used only inside this method, so nothing else needs updating. The test should pass or fail exactly as before, and no new check is needed.